The test host that wires up the desktop screens for the screen tests cannot build the point of sale. It already resolves the stock, dashboard, reports and search screens, but asking it for the POS screen, the orders screen or the customers screen fails because their view models and the services behind them are not registered. That leaves the cashier's main flow untested end to end: filling a cart, checking out in cash, and seeing the sale land in the shift while the stock goes down. The host should resolve these screens the way the desktop app does.

The host registers the stock screens, the sales, shift and expense repositories, the sync pieces, and the dashboard and reports view models. It has nothing for the point of sale. A test that calls `_host.Screen<PosViewModel>()` fails at resolution, because neither the view model nor its collaborators exist in the container. Those collaborators are the cart, the orders switch, the inventory flow, the ticket printer and its setting, and the receipt auto-print. `OrdersViewModel`, `CustomersViewModel` and the drawer view model need `ICustomerRepository` too, which is also missing.

I follow the comment I am adding: the POS user state is one per process on the desktop. So `ICartService`, `OrdersSwitch`, `IInventoryFlow`, `IPendingPaymentsMonitor`, the printer setting and `ReceiptAutoPrint` become singletons. The view models, `OrderActions` and `CashWithdrawalFlow` are transient, and `ProductGridArranger` is scoped like the repositories. Making the cart scoped would be wrong. The checkout dialog probably resolves in a different scope from the POS screen, so it would see a different cart than the one the test filled. For printing I register `NoTicketPrinter`, so a test never reaches real hardware. I add the Customers, Orders and POS namespaces to the usings. `CustomerRepository` goes next to `SaleRepository`. I still need to check that nothing else those constructors ask for is missing.

One test should pin the whole path. It opens the report shop, puts two bags of rice in the cart and checks that the total is 200. It fills the checkout dialog with 250 in cash and confirms. Then the cart should be empty and there should be no error status. The lot movement sum for rice should be 4, and a sale of 200 with a single line of quantity 2 should exist in the current time window.